After an update, the application never shows a "what's new" page, even when the configuration asks for one. On the first start after an update, users should see a what's-new window once. If there is no page to show, nothing should appear, and the request should not keep coming back on later starts.

The startup code sets up the tray icon, gets the directory localizer and starts the named pipe server, then goes straight to the wizard loader. Nothing reads the configuration's what's-new flag, so the page never shows. I'll add the check right after the pipe server starts and before the wizard. There I read configuration.WhatsNew and clear it straight away, so the page is a one-time event. Clearing the flag before looking for the file matters: if no file exists, the flag must still go away, or every later start would search again.

WhatsNewHelper.GetWhatsNewFile returns a string. I open WhatsNewWindow only when that string is non-empty. I use Show rather than ShowDialog so the wizard check that follows is not blocked. I should still check whether changing the configuration object persists it, or whether it needs an explicit save. A test should confirm that the flag is cleared even when no file exists, and that the window appears only when the path is non-empty.